In the solver class, `WillOutOfCandidate` and `Solve` keep their boolean result in a local variable called `flag`. The name says nothing about what the value means, which makes both methods harder to read and review. The result variable should have a name that says it reports whether the operation succeeded. Behaviour must stay exactly as it is.

In both `WillOutOfCandidate` and `Solve`, a local boolean starts as true and is what the method returns. In `WillOutOfCandidate` it becomes false when the catch block builds a `ResolveStatus` with `Status.OutOfCandidateError` and the row and column from the exception. In `Solve` it becomes false when a step reports `Status.NoSolution`. The problem is only the name `flag`, which hides that the value means success. I'll rename it to `success` in both methods, since that matches the public `bool` return both methods already document.

This is a rename only. Every assignment and return stays where it is, so each path keeps returning the same value. I'm deliberately not restructuring the early returns or touching the `Status` handling, so the change stays easy to verify. The variable is local, so callers don't change. Tests of `Solve` and `WillOutOfCandidate` covering a solvable board, the `NoSolution` path, and the out-of-candidate error with its row and column IDs would pass unchanged.